The numbered listener slots on the shared services, such as mYImMessagesListener1 and mYImMessagesListener2, do not say which screen each slot serves. Readers cannot tell the chat-list slot from the open-conversation slot. The slots should be named after their role, with behaviour unchanged.

In this conversation page, OnAppearing stores the page in MessagesService.Instance.mYImMessagesListener2, marks the destination as read and refreshes. OnDisappearing clears the slot only if the page is still the one registered. The service documents slot 1 as "The chat list" and slot 2 as "The conversation on screen, if any", but the names carry none of that. In the send, receive, delete and state-change paths, slot 2 is notified before slot 1, so the open conversation can mark a message read before the list counts it. A numbered name hides that ordering rule. I am renaming the two fields to chatListListener and conversationListener, and I keep the ordering and the guarded clearing exactly as they are.

Since the fields are public, every reader and writer has to change together. That means the chat-list component and the service's call sites. The same cleanup applies to the similarly numbered fields in LoginService, CallService, FenlerenInfoService and DialSpeedService, and the remaining users of those should probably still be checked. A test should confirm that leaving the page clears the slot only when it still points to this page, and that received messages reach the conversation first and the list second.